The EnddurchmesserRolle winder control refers to its settings and environment types by short partial names such as Einstellungen.WicklerEnddurchmesserAuswahl, Einstellungen.Applikation and Regelstrecke.Umgebungsbedingungen. As the load controls move onto ILastControl, those short names no longer reliably point at the DriveControl types, so public signatures and Implements clauses become ambiguous or fail to match. The control should refer unambiguously to the DriveControl types, so that it satisfies ILastControl for the winder and callers see the same types as before. Its behaviour should not change.

EnddurchmesserRolle exposes DAuswahl, which maps two radio buttons to a WicklerEnddurchmesserAuswahl value. The getter checks Dn1_TechnischerWert first, then Dn_TechnischerWert, and throws InvalidOperationException if neither is checked. The setter checks exactly the button that matches Dn1 or Dn. A second property maps AppLast.StopZyklusTyp.Zyklus_n to Dn and Zyklus_n_1 to Dn1 while _changeIntern is set. The class also implements ILastControl(Of NORROVIO.DriveControl.Regelstrecke.Last.Wickler.Wickler) through Getriebe, Umgebungsbedingungen, Motor, RegelstreckenGuid and ZugeordneteApplikationen. Several of these are typed by partial names that rely on namespace resolution from the enclosing project.

The likely cause is that the load-control code is being reorganised around ILastControl(Of T), which the sibling Applikationsdaten and Last controls are also moving to. The partial names Einstellungen.* and Regelstrecke.* then probably stop resolving uniquely, or resolve to something nearer in the project's namespace tree. When that happens in a signature that carries an Implements clause, the member type no longer matches the interface member and the build breaks. The sibling controls are being given fully qualified DriveControl.Regelstrecke.Last.Einstellungen.* types in exactly this kind of place. So I'll follow that pattern here.

I could instead add an Imports alias at the top of the file, or rename whatever now competes for the short name. An alias would hide the ambiguity again and read differently from the other controls. Renaming a namespace reaches well beyond this control. Writing DriveControl.Regelstrecke.Last.Einstellungen.WicklerEnddurchmesserAuswahl, DriveControl.Regelstrecke.Umgebungsbedingungen.Umgebungsbedingungen and DriveControl.Regelstrecke.Last.Einstellungen.Applikation in full is verbose. It is explicit, though, and matches the rest of the change set. I qualify the property types, the setter parameter and the enum members used in the comparisons and assignments, so that both sides of each comparison are the same type.

Some short forms remain. The local variable in the DAuswahl getter is still declared as Einstellungen.WicklerEnddurchmesserAuswahl, and ZugeordneteApplikationen returns an array built from bare Applikation.Zentrumswickler and Applikation.Kontaktwickler. Inside a method body these probably still bind to the same DriveControl enums. Even so, I'll check what the compiler binds them to rather than assume it. The Getriebe and Motor properties already use DriveControl.Entities.Getriebe and Entities.Motor, and I leave them alone.

Behaviour must stay exactly the same. Dn1 still wins when both buttons are checked. Any value other than Dn1 or Dn still unchecks both buttons, so the next read throws. An unknown StopZyklusTyp still raises UnhandledEnumValueException. Beyond this file, the other load controls need the same treatment, and any caller that passes values into DAuswahl or Umgebungsbedingungen should be checked to confirm it uses the DriveControl types.

The first test is that the project builds and that EnddurchmesserRolle is accepted as an ILastControl(Of Wickler). Beyond that, I'd check that:
- setting DAuswahl to Dn1 and to Dn reads back the same value;
- with neither button checked, reading DAuswahl throws;
- Zyklus_n maps to Dn and Zyklus_n_1 maps to Dn1;
- ZugeordneteApplikationen still yields Zentrumswickler and Kontaktwickler.